Some identifiers across the codebase are terse or unclear. Examples are the single-letter parameters of the local function that reads string properties from UpdateConfigsAttribute, and similar names in the logger and TCP hub code. Rename them so the code reads clearly, with no change in behaviour.

The local function GetConfigStr reads a named string-array argument from the UpdateConfigsAttribute data. It takes parameters n and l, and those names say nothing. If GetStringsArgumentValue fails, the function logs "Invalid property {property}…" with the name and the assembly, then returns false. Otherwise it appends any non-null array to the list and returns true. I want to rename n to propertyName and l to target, since those are their roles. The logging call and the AddRange call then use the new names.

This is a pure rename. The method signature is local, so its callers keep working without edits. The log message template and its placeholder stay exactly the same, so log output does not change. The other renames elsewhere follow the same idea: mainput becomes logText, currTypeInfo becomes requestType, and a redundant Enumerable alias is dropped. No behaviour changes, so a test only needs to confirm that config parsing still gives the same results as before, including the invalid-property path.